Clicking the Time column header in the songs grid should order tracks by their length, and it does not work reliably today. A 10:05 song should come after a 3:01 one, not before it. The property that hands callers a copy of the grid's tracks has to work the same way.

Both the header sort and the copy property fill a List(Of PodMusicTrack) by calling AddRange on trackList.List. That is probably a non-generic IList from the grid's binding, while AddRange expects an IEnumerable(Of PodMusicTrack). So the call leans on an implicit conversion. The conversion only holds if the list object behind it happens to implement the generic interface, and otherwise it probably throws at runtime. I'd rather not change the type of trackList or loop with DirectCast by hand. Cast(Of PodMusicTrack) enumerates and converts each row on its own, which keeps both call sites to one line. It would throw if a non-track item were ever in the list, but the grid is probably meant to hold only tracks.

The comparer also needs "Time" mapped to timeInSeconds, so the sort compares numbers and not text. A test should give one song 10:05 and the others 3:00 plus a few seconds. After a click on the Time header, it should check that Song 1 stays ahead of Song 2.